The query that lists interactive, subprocess, multi-instance subprocess, wait, singleton and event tasks binds its six task-type filter values with the old upper-case `NUMBER` data type. The data access code is moving to one set of data type names, with plain 32-bit values bound as `Int`. This query should follow that convention: bind the six values as 32-bit integers and return the same TASK rows as before. Old and new code should then not disagree on how these simple numeric filters are typed.

Today the method builds a SELECT over TASK, joined through WORKFLOW, WFCLASS, CATEGORY and APPLICATION, and filters with `TASK.idTaskType IN (@UserInteraction, @SubProcess, @SubProcessMultiInstance, @Wait, @Singleton, @Event)`. Each parameter is added with `EDataType.NUMBER`, size 4, and one of the six task-type constants. The comment says those constants are the only place the values are set. The SQL text and the values are fine. Only the declared parameter type uses a name the rest of the layer is leaving behind.

The sibling changes show three separate data type mappings, and I have to pick the right one. The upper-case `NUMBER` becomes `Int` wherever it binds ids such as `idEnt`, `idWFUser` and `idCase`. The mixed-case `Number`, used for 8-byte key columns, becomes `BigInt`. These parameters use `NUMBER` with a size of 4, which is already an int-sized width, so `Int` is the match. I keep the size at 4 and change nothing else in the statement. Choosing `BigInt` would widen a small enum-like column's parameter for no reason, and it could change how some providers compare it.

Any other call in this file that still uses `NUMBER` should probably move the same way, and I still need to search the project for remaining references. A test should run this lookup against a database that has tasks of each of the six types plus at least one other type. It should confirm that exactly the six types come back, and that the rows match what the query returned before the change.